The stored-procedure calls for paging and row navigation (ALL, RowFirst, RowLast, RowPrevious, RowNext) insert the session ID into the `@Session` argument with no quoting. The session ID is a string value. When it is not a plain numeric token, the generated `exec` text is not valid SQL, or it binds the wrong value. When there is no session ID, the argument should still come through as NULL.

The `@Session` argument must reach the procedure as a proper string literal, or as NULL when absent. This matters because listing and navigating records depends on these calls working for every user session. The fix is needed everywhere the models build these calls.

Today each of these static builders concatenates `"exec " + SysDataSP`, then `@User`, then `", @Session = " + Utils.GetSessionValue(Sessions.SessionID)`. That puts whatever the session lookup returns straight into the command text. `@Search` already goes through `Utils.valNull`, and the numeric ids are formatted with the invariant culture. `@Session` is the one textual argument left bare. A session ID made of letters, digits and dashes therefore lands in the `exec` statement as an unquoted token. SQL Server will either reject it or read it as something else, so the ALL listing and the four navigation calls break.

I want the value wrapped in single quotes when it exists and emitted as NULL when it does not. A helper of that shape, `Utils.SingleQuotesExceptNull`, is what I'll route the session value through. I could have reused `valNull`, since `@Search` uses it. But I'm not certain `valNull` gives the right output for an empty or missing session, and a helper named for exactly this contract makes the intent plain at each call site. Switching all of these builders to parameterised commands would be the larger change. It would reach into however these strings are executed, which I haven't traced, so I'm keeping to the string-building style the file already uses. `@User` stays as it is because it is a numeric entry ID.

The same pattern repeats in other model classes. Some use `"exec ... @User ="`, others use `"DECLARE @return_value int; EXEC @return_value = ... @Session="`, and some sit inside `#if REPEAT` blocks that build `SEARCH` calls. Those all need the same wrapping, or behaviour will differ between screens. Some of those classes refer to the helper through the fully qualified `ErpWeb.Services.MyCode.Utils`, so I'll do the same there. I also need to check that the helper escapes embedded single quotes, or at least that session IDs cannot contain them. I should confirm what `GetSessionValue` returns when there is no session, whether null or an empty string, so the NULL branch fires when it should.

Tests should pin the exact generated text. With a session such as `abc-123`, the output should contain `@Session = 'abc-123'`. With no session, it should contain `@Session = NULL`, unquoted. The other arguments, `@Search`, `@PageNo`, `@PageSize` and the row ids, should format exactly as before.